The files under the DocEngine Validations namespace have gathered using directives and aliases that nothing references any more. Examples are the printing aliases PN, AFR and PR, many ABH service namespaces, a Gmail API import, and several static imports of helper classes. They clutter every file, add warnings, and tie the validations code to assemblies and namespaces it no longer needs. That makes later moves and renames of those namespaces harder. The directives should reflect only what each file really uses, and behaviour must stay the same.

The validations file I am cleaning opens with a long block of imports. Many are aliases such as PN for the RC printing namespace, AFR for ABHReciboClienteMapper, PR for RecibosData, ItemAlimentacion, ItemABH, AbhNivel2 and IAduanasExports. Others are static imports of DataExtruder, GeneralEnums and SoaInitializer, plus a run of ABH.* namespaces. I expect none of these is referenced in the body any more. I'll confirm that with a build rather than trust it blindly. The cause is probably that code using them was moved out over time and the imports were left behind.

I'm only deleting directives, not reorganising or sorting the file. That keeps the change purely subtractive and easy to review. The other imports stay as they are: EvvaRex.BussinessObjects.Engine, DataRepository, Tools.Dapper, the BO alias, CacheInfo, Logging, System.Threading.Tasks, System.Net.NetworkInformation, Microsoft.Extensions.Logging and the Printing namespaces. The blank lines left around the namespace line are cosmetic, and I won't touch them now.

The same sweep covers the sibling partial class files of EngineFuncs and other files in the namespace. There I remove the Documents, Mime and NumIdDocReferencia aliases and static imports like GlobalFuncs, ImpuestosFuncs, POSFuncs and HelpFuncs. In two files the static import targets move: Constantes now comes from Modelos.Shared.Enums, and Funcs now comes from BussinessObjects rather than the Validations namespace. Those need the matching types to live there, which I still have to verify. The main edge case is a static import or alias whose use is implicit, such as an extension method or an unqualified enum member. Removing it would change overload resolution or break the build in a way analysis can miss. A full compile plus the existing validation tests should show that behaviour is unchanged. No new test is needed beyond a clean build with no new errors.